Exporting automation rules fails with a null reference when a rule action points at a form (action form or open form) that no longer exists or can't be found. The export should still complete for such rules instead of crashing the whole operation.

When building ruleActionData for export, the code looks up the form referenced by BString8 (action_form_id) and BString10 (open_form_id) through formmanager.GetFormAsync. It does this so it can store the form's FormUniqueId instead of a database id that differs between installations. It then reads formInfoRes.Result.FormUniqueId unconditionally. If the form was deleted, or the id is stale, Result is probably null, and that dereference throws and aborts the export. I'll guard each assignment with a null check on formInfoRes.Result. Bstring9 and Bstring11 are still copied regardless, and Bstring8/Bstring10 are left unset.

I'm not inventing a fallback value such as the raw id. That id wouldn't resolve on another installation anyway, and the importer probably copes better with an empty field. Whether the importer really handles a missing Bstring8/Bstring10 still needs a look. A test should export a rule whose action references a nonexistent form id. It should check that the export succeeds, that those two fields are empty, and that Bstring9 and Bstring11 are still populated.